The add-in sync tests replace the application-wide project service with a proxy that fakes the active-project switch, and they never put the original back. The temp directory each test creates is also never deleted. Later tests that share the service locator then see the faked service, and temp folders pile up. Each test should leave the global service binding and the file system as it found them.

Right now AnswerTheActiveProject is static. It gets ProjectService2 from ServiceLocator.Singleton and rebinds IProjectService to a constant Castle proxy that wraps it with ActiveProjectSwitch. Nothing undoes that rebind, so the proxy outlives the test class. Any other test in the "AddIn" collection, or anything run afterwards in the same process, resolves IProjectService to the proxy. Its behaviour then depends on test order. The fDirectory field also creates a fresh GUID folder under the temp path for every test instance, and nothing removes it.

I'll implement IDisposable on AddInSyncTests, because xUnit calls Dispose after each test. The method has to become an instance method so it can save the current IProjectService binding in a field before it rebinds. In Dispose, if the saved service is a ProjectService2, I rebind to the type with To<ProjectService2>() rather than to the saved instance. That probably brings back the normal type binding instead of freezing one object in place. Anything else goes back through ToConstant. Dispose then deletes fDirectory recursively.

One edge case: a test that never calls AnswerTheActiveProject leaves fPreviousProjects null, and Dispose would rebind IProjectService to a null constant. Whether each test calls the method still needs a look. A useful test checks that IProjectService resolves to a non-proxy ProjectService2 after a sync test has run.